When the UI element follows its target in screen-space mode, it stops updating while the target stands still, even though the camera is moving. The UI then drifts off the character. It should stay pinned to the target on screen whenever the camera moves on its own.

Right now the follow logic computes 目标世界位置 from 目标对象.position plus 偏移坐标. It returns early if that point is within 0.01 world units of 上次位置, and it only refreshes 上次位置 once the threshold is passed. That skip makes sense in world mode, because the UI's placement depends only on the target's world position. In screen mode (是屏幕坐标) the projected position also depends on the camera. If the camera pans or rotates while the target is stationary, the world point doesn't change, the early return fires, and the UI keeps its stale screen position.

I could track the camera's transform as well and compare it against its own last value. That adds state, and it would still miss things like field-of-view changes. Skipping the distance check when in screen mode is simpler and always correct. The cost is a projection every frame, which is cheap. World mode keeps its threshold. 上次位置 still gets assigned in screen mode, which is harmless. A test should move only the camera in screen mode and assert that the UI position changes.